In the video analytics page, the private helper that turns a System.Drawing.Bitmap into a WPF BitmapSource is called ConvertMatToBitmapSource, but it never takes a Mat. Every caller first converts the Mat with BitmapConverter.ToBitmap and then passes the Bitmap in, so the name misleads anyone reading or extending the face and plate display code. Alongside this, the shared backup semaphore in the global settings is named just S, which says nothing about what it guards. Both names should describe what they are. Nothing about runtime behaviour should change.

The helper ConvertMatToBitmapSource takes a System.Drawing.Bitmap, called bitmatImg. It calls GetHbitmap on it and builds a BitmapSource through CreateBitmapSourceFromHBitmap, sized with BitmapSizeOptions.FromWidthAndHeight. It knows nothing about OpenCV Mats. Most call sites I touch follow the same pattern: BitmapConverter.ToBitmap turns the Mat (the crop or the annotated frame) into a Bitmap, and the result is passed to the helper, while displayedFrame is already a Bitmap when it is passed in. So "Mat" in the name is plain wrong, and a reader might try to pass a Mat directly or assume the helper does the ToBitmap step itself.

I am renaming it to ConvertBitmapToBitmapSource, so the name states what goes in and what comes out. Another option would be to make it accept a Mat and do the ToBitmap call inside, which would match the old name. But the call sites differ in how they handle the intermediate Bitmap. Some dispose it right after, while the crop path never disposes `image`. Moving that step inside the helper would change lifetimes and ownership, and that goes beyond a naming fix. A pure rename keeps behaviour identical.

I also leave the body alone: the GetHbitmap handle handling, the parameter name bitmatImg, and the Freeze call at the crop site. Any other callers of the old name elsewhere in this class still need a grep so the build does not break. Since the method is private, no other file can reference it. In the same pass I rename global_var.S to BackupSemaphore. That touches the declaration and the WaitOne/Release pair in the backup routine, plus the comment that names it. Its initial and maximum counts stay at 1 and 1, and Release stays in the finally block. Any other uses of global_var.S still need checking before building.

There is no behaviour to test beyond what already exists. The check is that the project compiles with no leftover references to either old name. After that, I run the face and plate result views once to confirm the images still appear in ImageBox as before, and run a backup to confirm the semaphore still serializes copies.